Searching readcomiconline with a term that contains reserved characters such as "&", "#", "?" or "+" produces a broken query. Only spaces are turned into "+", and everything else passes through raw, so the search can return wrong results or none at all. Opening a comic page also crashes when the page has no "Genres:" line or no chapter list. Search should escape the whole term so it reaches the site intact. A comic page with missing genres or chapters should still load, showing empty lists instead of throwing. The same problems are being fixed across the other site sources.

Right now Search trims the key and replaces spaces with "+", then puts it straight into the keyword query string. Any "&" cuts the parameter short, "#" drops the rest as a fragment, and a literal "+" gets read back as a space. WebUtility.UrlEncode on the trimmed key already encodes spaces as "+", so "bat man" still becomes "bat+man", and it escapes the reserved characters too. I'm using it for this query-string source. The manganato and mangakakalot sources put the term in a path with underscores, so there I keep the underscore replace and call Uri.EscapeDataString after it. I'll update the comment here so it stops saying nothing else is escaped.

In the manga detail parsing, the genres lookup already uses FirstOrDefault(...)?.Descendants("a"), so it yields null when there is no "Genres:" line, but the next Select has no guard and throws. That comment even admits it. Adding ?. there with a fallback to a new List<Genre> gives an empty list. The chapter list has a similar gap: SelectSingleNode for the ul with class 'list' can return null. Putting ?. after it and ?? new List<Chapter>() at the end of the chain lets the index loop run zero times. I'm not guarding chapterContainerNode itself, and whether it can be null still needs a look. An empty list is better than null here, because callers probably count or iterate Chapters and Genres.

Tests should check that a search for "a&b c" produces a keyword of "a%26b+c". They should also check that a page with no genres line, or with no chapter ul, parses into empty Genres and Chapters. With a normal page, the order should still be reversed so the last link listed gets Index 1.